When dropships are backed up and later rolled back, the random_level value is restored from the backup ship. The backup does not take this value from the live ship, so after a rollback a ship can end up with a stale or wrong random level. The backup should record the live ship's random_level, so that a rollback returns it to the value it had when the backup was made.

In setupDropships, the backup ship dropship_Cargo2 is filled field by field from the live dropship_Cargo. The fields include the forest3_2 data, Faction, TipoMissao, newCash and GoodShip, but not random_level. The rollback path near the top of the file copies random_level from the backup back onto the live ship. Its own comment notes that the value is never captured, so it comes from whatever backupDropship held when it was created. Because the restore already exists, the missing piece is the capture. I'll copy random_level next to newCash in setupDropships, so the backup stores the live ship's value when the backup is taken.

The other fix would be to stop restoring random_level on rollback. That would leave the live ship with whatever value it had after the mission attempt, and I don't want that. I'll also rewrite the rollback comment to match the new behaviour. GoodShip stays as it is, deliberately not restored.

A test should set random_level on the live ship, call setupDropships, change the live value, roll back, and check that the original value comes back.